In the experiment-file upgrader step that turns reference-gene tasks into a reference sample, the local array holding the wells with reference-gene tasks is named `stdcmpWells`. The name is cryptic and does not say what the wells are, which makes the upgrade logic harder to follow and review. The variable should have a name that plainly says these are the reference wells. Upgrade behaviour must stay exactly the same.

The method collects every well in `exper.Plate.Wells` that has at least one task of type `AssayTaskType.ReferenceGene` into `stdcmpWells`. If any of those wells also has a task of another type, it logs a warning and returns. Otherwise it gathers the distinct sample IDs of those wells. It reuses an existing sample only when there is exactly one non-empty ID that no other well uses. Later it loops over the same wells to convert their tasks. The logic is fine. The trouble is that "stdcmp" is an unclear abbreviation, while the surrounding comments talk about reference wells and reference tasks.

I'm renaming the local to `referenceWells` at every use: the guard, the sample-ID projection, the `Contains` exclusion when checking other wells, and the `foreach` that rewrites tasks. That is four uses besides the declaration. The variable is a method-local, so no other file is affected. I'll search the whole method to be sure no use is missed, because a leftover use would stop the build. I considered leaving the name and adding a comment instead, but the name is read at each use, so fixing the name is the cleaner choice.

Nothing changes in the query, the conditions, or the order of operations, so no edge case moves. The mixed-task early return, the single-sample reuse rule and the "REF." sample path all stay as they are. Existing upgrade tests should pass unchanged. If there are none, a test that upgrades a file with pure reference wells, and one with a mixed well, would confirm the behaviour is the same.